When every port-repair attempt in CommunicateWithCRCConfirmation fails, the method returns as if it had succeeded. Callers cannot tell that the resistance decade was never configured. After the last attempt fails, the port exception should reach the caller so the failure is visible.

The outer loop runs RepairPortsAttempts times. Each pass calls the inner overload with a single try. A PortClosedException or PortOperationException is caught, the port is restarted with base.SerialPort.RestartPort(), and the loop continues. On the last pass the exception is swallowed the same way, so the loop ends and the method falls through without signalling anything. The hardware may be left unconfigured while the caller assumes the write worked.

I'll add exception filters to both catch clauses, `when (i < RepairPortsAttempts - 1)`. On the final iteration the catch no longer matches, and the original exception propagates with its stack intact. Rethrowing a saved exception after the loop would also work, but it needs an extra variable. The filters also skip the pointless port restart after the last attempt. Edge case: if RepairPortsAttempts is zero or less, the loop never runs and nothing is thrown. I should check its value.

I'll update the leading comment to match. Callers that relied on silent failure still need a look.

Tests should pin down three cases:
- a port that always fails: exactly RepairPortsAttempts calls and RepairPortsAttempts−1 restarts, then the exception surfaces;
- a port that fails once and then succeeds: no exception;
- exceptions of other types: they still propagate immediately.